The analog data offset for C18xx boards comes out wrong. The sum of base and id/4 is printed in decimal after the "0x" prefix, so id 5 gives "0x641" instead of "0x281". The offset should be real hexadecimal so the generated address points at the right register.

Today, when id / 4 is at most 32, offset is built from dataOffsetStr plus c18xxOffset[id % 4] + id / 4, formatted with "d02". The existing comment even says this is decimal text behind a "0x" prefix. For id 5 that yields 640 + 1 = 641, so "0x641", which anything reading it as hex takes as 0x641 rather than the intended 641. The fix is to keep the integer addition and only change the format to "X2", giving "0x281". I keep using integer arithmetic rather than concatenating strings the way the comm boards do, because the sum itself is correct and only its printing is wrong. I'll also rewrite the comment so it no longer describes the decimal behaviour.

"X2" pads to at least two digits and uses uppercase letters, which probably matches the other hex offsets but still needs a check. The nodeCnfg name stays decimal via id.ToString("d02"). A test should pin id 5 to "0x281" and also cover an id whose sum contains A–F digits.